When a mailbox search fails (no messages or folder found, a rejected IMAP login, or any exception from either protocol), the error pops up as a bare message box that is not tied to the main window. All three should be reported the same controlled way, owned by the main form, so users reliably see them.

Right now frmMain reports mailbox search failures with three direct MsgBox calls. One shows LCL(68) in the Else branch. One shows imap1.LastErrorText when imap1.Login returns something other than True. The last shows ex.Message in the shared Catch. MsgBox has no owner, and it runs wherever the search code runs. If the search runs off the UI thread, and it probably does since the comments talk about a stop, the box can land behind the form or outside its message loop. I will route all three through one helper, MailBoxMessage, which takes the same text and MsgBoxStyle. The helper can then marshal to the form and set it as the owner in one place. That is better than patching each call site with its own Invoke.

The control flow stays as it is. After the login message, Exit Try still skips Disconnect. The Catch path still does not close the session. The helper has to be added to the class. I also need to check whether other MsgBox calls in the search code should use it. A test should trigger a failed login and a thrown exception during a search, then check that each error shows once, owned by frmMain, with the severity unchanged.